When background music starts with a fade-in through either BGM player, the fade does not rise to the configured BGM volume. It starts from whatever volume the player had before and then jumps to m_BgmVolume. Fade-ins should ramp smoothly up to the configured volume on both players.

In PlayBGM, after the duplicate-track check, the code calls m_BgmPlayer.Play with the clip, loop flag and fadeinTime, and only then calls SetVolume(m_BgmVolume). The existing comment already states the consequence: the fade-in starts from the player's previous volume, and the later SetVolume snaps it to m_BgmVolume. PlayBGM2 does the same thing with m_BgmPlayer2, so it has the same flaw.

The simplest fix that stays inside this class is to set the volume before calling Play, in both methods, so the fade uses m_BgmVolume as its target. I'll rewrite the comment in PlayBGM to describe the corrected order. This assumes the player's Play reads the stored volume as its fade target, and I'd confirm that in the player class. I also need to check that a fadeinTime of 0 still sets the volume right away, and that calling SetVolume on an already-playing track doesn't cause an audible jump. A test should start a BGM with a nonzero fadeinTime after a different volume was set, and check that the volume rises steadily to m_BgmVolume without overshooting or snapping.